The exhaust effect code reads vehicle telemetry through bare numbers: channel 1 for vehicle data, indices 1 and 5 for engine rpm and load, and channel 0, index 1 for throttle. Comments are the only thing explaining those numbers, and one index typed wrong would fail silently. These reads should name the channel and field they mean, matching the other extension scripts, with exactly the same behaviour as today.

Today FixedUpdateVehicle fetches the whole vehicle channel with vehicle.data.Get(1) and indexes the result with 1 for rpm and 5 for load. It divides each by 1000 and takes Abs. The backfire check calls vehicle.data.Get(0, 1) and divides by 10000 to get throttle. A comment says which slot is rpm and which is load, but nothing enforces it. The other extension scripts, the audio one and the property wrapper, use the same magic numbers. They carry the same risk, so I want all of them to name the same things the same way.

I plan to use the named channel and index constants: Channel.Vehicle and Channel.Input, and VehicleData.EngineRpm, VehicleData.EngineLoad and InputData.Throttle. I will not add private constants inside this class, because that would repeat the mapping in every script. The numbers must match today's values exactly. Everything else stays as it is: the 1000 and 10000 scales, the Abs calls, the 0.5 thresholds and the 500 rpm band below exhaustFireCutoffRPM. I will shorten the comment so it no longer lists slot numbers. A test should confirm that rpm, load and the throttle read come out the same as before, and that the backfire still fires in the same band.